When a fork or style tree is declared in the perk data before the tree it belongs to, it does not end up on its parent's skill, so its perks attach to the wrong skill. Declaration order should not matter. Separately, an economy block that omits pointInterval should default to 5, not 10.

The loader reads each tree in a single pass and stores it in Trees. A fork points at its parent through ForkFor and a style through StyleFor. Probably the skill is taken from the parent at that moment, so it only works when the parent was already read. Rather than make authors order their file, or sort trees before loading, I add a second pass once every tree is in Trees. For each fork or style, I look up the parent with Tree and copy its SkillType. This runs before ValidateReferences. A missing parent leaves SkillType untouched, and validation can still report the bad reference. Tree probably returns null for a null key, but I should confirm that. A fork of a fork may depend on the order the dictionary is walked, so that case needs a look.

I also change the fallback for pointInterval to 5. It stays clamped to at least 1 by Math.Max. A test should load data where a fork appears before its parent and check that the fork gets the parent's SkillType. A second test should check that an economy block without pointInterval gives an interval of 5.